Several scanner settings don't behave as configured. Replacement rules whose search or replacement text is written as a control-code notation in the settings never match, because the text is used literally. Choosing COM12 opens the wrong serial port, since the scanner library numbers ports from zero. After closing the account dialog, the main window keeps showing the old login state until restart. Saved scan records hold only the bare data, without the configured prefix and suffix that go with every scan. All four should follow the configuration as written.

Today the main form reads replaceFrom1–3 and replaceTo1–3 from SCANNER_CONFIG and keeps them as raw strings. The settings file keeps every value exactly as written, spaces included. So a rule meant to swap a carriage return or another non-printing character holds the written notation and not the character. Scanned data never contains that notation, so the rule never fires. I want each of the six values passed through ControlCodeToString as it is read. Then a rule can name control characters the same way the rest of the scanner configuration probably does. I convert at read time, not at each replacement, so every later use sees the real characters. I still need to check that ControlCodeToString leaves plain text alone, so rules made of ordinary characters keep working unchanged.

The port is parsed from the text after the first three characters of portName, so "COM12" gives 12. That number goes straight to ScanUtil.WelHwCom_PortOpen, which counts COM1 as port 0, so every port opens one higher than chosen. The fix is to pass portNum - 1 at the call and update the comment next to the parse to record the zero-based numbering. I keep portNum one-based everywhere else because it matches what the user picked. The parse rules stay as they are: a short or non-numeric name still throws and stops the start sequence. A name like "COM0" would give -1. I don't add a guard for that here, since real port names start at 1. A later check that comId is negative still reports a failed open.

After the account dialog, the code shows AccountForm modally and then disposes it. Nothing re-evaluates the login, so signing in or out inside the dialog is not reflected until the next start. Calling LoginCheck() right after the dispose reuses the existing check rather than duplicating its logic in the menu handler. Because ShowDialog blocks, the check runs only after the dialog has fully closed and its changes are in place.

When saving, DBUtil.InsertData gets only data, but what the user configures is a record with the prefix and suffix around it. preffixForSave and suffixForSave already exist. They are the configured prefix and suffix with certain words stripped, probably control codes that make sense when typed into an application but not when stored. Wrapping data in those two strings saves the record the user expects without putting the stripped codes in the table. Using the raw preffix and suffix would store those control codes. The history view reads this table, so stored values will now include the prefix and suffix. I should check whether anything else reading READ_DATA_TABLE assumes bare data.

Tests should cover these points. A replacement rule written in control-code notation should replace the matching control character in scanned data. Choosing COM1 should open library port 0, and COM12 should open port 11. The login indicator should update right after the account dialog closes. A saved record should equal the cleaned prefix, then the data, then the cleaned suffix, and with an empty prefix and suffix it should be just the data.